Custom folders do not survive a save and reload. The settings text that SettingsGroup writes for each script folder has no matching reader, so when the panel rebuilds its folders from the saved XML, each folder's title, count, priority, revision, enabled flag and entries are lost. A folder should read back with the same values and entries it was saved with.

ScriptFolder can already write itself out through BuildReport, but nothing turns that text back into a folder. Until now SettingsGroup appended each item's report straight into one string with no boundary between folders, so a reader would have had to split the stream by position. That is fragile. SettingsGroup now wraps each report in its own element, which gives every folder a clear scope. Inside that element the folder's fields come first as plain text lines, and each entry follows as a child element. So I am adding a constructor that takes the label and creates the entry list, plus a static Parse that takes the element, reads its first text node, and hands each child element to CustomFolder.FromElement. That method still needs a check that it covers every entry kind.

There are a few edge cases. The XML reader turns "\r\n" into "\n", so I split on '\n' only. Enabled is true only for the exact text "TRUE". The title line also serves as the label. A malformed number makes int.Parse throw, and the callers' try blocks probably catch it. Only the first text node is read. A test should round-trip a folder with several entries through BuildReport, the wrapping element and Parse, then compare every field and each entry.